The test-letter action copies the first stakeholder inline, field by field, forcing simple post only. That copy lives inside one form, so other places needing the same test-letter stakeholder would have to repeat it and could drift. Make this "simple-post copy" a shared piece of behaviour, keeping the letter itself unchanged.

Today the test-letter handler takes the first entry of _stakeholders. If it is null it returns. Otherwise it builds a new UnitStakeholderView by hand, copying ID, Nome, Tipo, UnitName and CalculateDebit and setting NotificationByPaper and NotificationSimple to true. The copy keeps the stakeholder's own channels untouched, so a later Enviar still uses what the user chose for it. The trouble is that the rule for what a test letter's recipient looks like lives inside this form. Any other caller would repeat the object initializer, and a new field on the view model could easily be copied in one place and missed in another.

I'll move the copy onto UnitStakeholderView itself as AsSimpleLetter, with the same field list and flags. The handler then chains it after FirstOrDefault with the null-conditional operator. That keeps the early return when the list is null or empty. Behaviour should stay identical. A test should check that the copy carries the copied fields with both notification flags true, and that the source stakeholder's channels are left unchanged.